The tutorial script uses local names that tell a reader nothing: a string called `d`, a factor called `tempFactorValue`, `handTutorialTransform1` and `discardCard1` in the discard step, and `testCard`, `glowEffect1`, `tutorialHandChild1` and `finalPosition1` in the show step. The numeric suffixes exist only to avoid clashes with earlier variables in the same coroutine. This makes the discard and show flows hard to follow and easy to mix up. The script should read clearly, with each local named for what it holds or does. Behaviour must stay exactly the same.

This is a rename-only cleanup of locals in the tutorial script. I need to be sure each new name is accurate and that nothing observable changes. The card listing helper builds its output in a string called `d`. The Init code computes the current resolution's width over height, divided by BASE_SCREEN_FACTOR, into `tempFactorValue` and multiplies CARD_UP_MOVE_AMOUNT by it. The discard step finds the "Card" overlay under the Discard2 stage and the player's card with cardIndex 18. The show step finds "Card_3" under the Show2 stage and the card with cardIndex 23.

The names come from a suffix-to-avoid-collision habit. In the show step, `tutorialHandChild1`, `glowEffect1` and `finalPosition1` probably exist because the same coroutine already declares `tutorialHandChild`, `glowEffect` and `finalPosition` for the discard step. I should check the whole method before choosing replacements. The `1` suffixes in the discard step (`handTutorialTransform1`, `discardCard1`) look like leftovers from copying. `handTutorialTransform1` is also misleading because it holds the overlay card, not the hand.

I will name things by role. `text` replaces `d`. `aspectFactor` replaces `tempFactorValue`, which fits the existing comment about scaling by aspect ratio. In the discard step, `discardOverlayCard` and `discardCard` separate the overlay transform from the real card. In the show step, a `show` prefix avoids collisions with the discard-step names: `showOverlayCard`, `showHandChild`, `showGlowEffect` and `showFinalPosition`. I could split the coroutine into smaller methods so each step gets its own scope, but that changes structure and control flow around the yields, which is more risk than a naming fix deserves. I will leave `handTutorialTransform` in the show step as it is, because there it really is the TutorialHand transform.

Collisions are the edge case to watch. `discardCard` must not clash with an existing variable later in the same method, and the `show` names must be unused elsewhere in that scope. The compiler will catch duplicate declarations, but a rename that shadows a field without an error would be worse. I need to check whether `discardCard`, `text` or `aspectFactor` exist as fields. The lambdas in the WaitUntil calls compare only `tutorialState`, so they capture none of the renamed locals. The `Where(...).FirstOrDefault()` lookups stay as they are, including the risk of a null card. That is out of scope for this change.

All these variables are method locals, so no other file should need changes, and serialized fields and inspector references are unaffected. The Find paths such as "Bg/Settings", "Card", "Card_3/GlowEffect", "TutorialHand/Icon" and "Discard" are strings and must stay byte-identical. The existing comments, including the warning that Init must run only once because the multiplication compounds, still apply after the renames.

There is little logic to test, so verification is about behaviour. The project should compile cleanly. Playing the tutorial through the Discard2, Discard2Info, Discard2Click, Show2 and Show2Click states should look the same as before. The overlay card should sit on the card with index 18 and then on the one with index 23. It should rise by the scaled CARD_UP_MOVE_AMOUNT over 0.3 seconds, and the glow and hand hints should toggle as they do now. If there is an edit-mode test, it could check that CARD_UP_MOVE_AMOUNT scales as the comment describes: unchanged at the base ratio and halved at half the width.